In the DATA section, a variable declared with a negative decimal using the explicit `d` suffix, such as `y -3d`, is rejected as invalid. It should be accepted and initialised like any other number, so signed decimal values can be written with the suffix.

A variable line is matched by `rxvar`: a word, a space, then one of several number forms. The first alternative is `\b-?[0-9]+d`. When the value starts with `-`, the `\b` sits between the separating space and the minus sign. Both are non-word characters, so there is no word boundary and that alternative can never match a negative value. The fallback `-?[0-9]+\b` also fails: no boundary follows the digits before the `d`, and the `$` anchor would reject the trailing `d` anyway. Dropping that leading `\b` fixes it. The space and the `^(\w+) ` prefix already delimit the value, so the boundary adds nothing. Positive `5d` still matches. `rxnumber` starts with the same `\b`, so it probably has the same problem with a leading minus and needs a look.

The test adds `y -3d` between `x 5` and the string. It should emit `MOV B,-3` / `MOV (1),B`. The string shifts to RAM 2–4, and the later code addresses, counts, jump target and the error line number all move up by one or two.